The settings form does not validate its numeric inputs properly. On the General tab, typing something non-numeric into the session expiry box makes the form throw an exception instead of showing the "below 10 minutes" warning. On the FnO and CM multiplier fields, values such as 0.5 or negatives slip past the "not less than 1" rule. When the format-error message appears, saving carries on anyway. Invalid input should always produce the warning and stop the save, so that bad values never get stored.

Right now the General branch calls Convert.ToInt32 on SessionExpiryTextBox.Text and compares the result with 10. Blank or non-numeric text throws before that comparison happens. I'll switch to int.TryParse and treat a parse failure like a value below 10, so the user sees the same "Can not set system locking time below 10 minutes" message. That seems better than adding another try/catch, since the other fields already depend on catch blocks and those are part of what's broken. Blank or alphabetic input should now get the lockout warning and not crash.

The multiplier checks for nOrderQtyTextBoxFnO and nOrderQtyTextBoxCM test Convert.ToDouble(...) == 0. The message says "not be less than 1", but only exactly 0 is rejected, so 0.5 or -3 gets through. Changing the test to < 1 makes it match the message. One boundary to note: exactly 1 still passes. I'm not changing the double conversion itself.

The three catch blocks show "Please enter details in correct format!" and the two multiplier ones also set focus, but none of them returns. Execution falls through into the next try, and the method eventually reports success. Each catch needs return false, the same way the validation branches presumably bail out. Tests should check that non-numeric session expiry returns false without throwing, that multipliers of 0.5 and negative values are rejected while 1 is accepted, and that a format error in any of the guarded fields makes the method return false.